When I assemble Jasmin source, `.var` directives in a method body currently have no effect. The class file I get back carries no local variable entries for them, so javap and debuggers show generic parameter names instead of the names I wrote. Locals such as a scratch slot get no name or range at all. A `.var` whose from or to label is never defined is also accepted without complaint. I want `.var` to name parameters and declare locals with the ranges its labels give. A label that does not exist should be reported as an error on the directive's line, the same way `.catch` is.

The assembler builds each method's instruction block and resolves `.catch` entries into exception handlers. It checks their labels against the set of defined labels, and then `mm.AutoAllocate` runs on the final block. The parsed `spec.Vars` are not used anywhere on that path. So the written model only has whatever parameter variables the method model derives on its own, and a `.var` label that is misspelled goes unnoticed.

I want the assembler to follow the same convention ClassDeconstructor uses when it reads a class file's variables. There the label carries `LABEL_PREFIX` plus the instruction index, and the ClassBuilder turns that pair into the written start and length. For each `.var`, I look for a parameter variable in `mm.ParameterVariables` with the same slot. If one exists I duplicate it and rename the copy, so its parameter identity is kept. If none exists I make a new Local. I set the name, slot and descriptor, and take StartPC and LastPC from `mm.Block.IndexOfLabel`. I tag both instructions with the prefixed labels, using null-conditional access in case a label is missing, and add the variable. `this` is skipped because the receiver slot probably has its own handling. This has to happen before `AutoAllocate`, so allocation sees the declared variables.

Undefined labels are reported in the block builder, right after the `.catch` check and in the same style, at `varSpec.Line`. A test should assemble a method with a parameter and a local declared from a mid-body label. It should check the start/length/slot/name rows that javap prints, check that no generic `arg` names are left, run the class to make sure it still works, and include an undefined-`.var`-label case that expects the error on its line.